When two entries in the same folder get the same display name, one is renamed by putting its id in front of the extension. That goes wrong when the name has no real extension but does contain a dot, for example in an amount. The id then lands inside the number instead of after the name, which gives confusing, broken-looking file names in the mirrored tree. Clashing names should put the id before the file type the display name actually carries, or at the end when there is none. Separately, reading a page of the archive listing should release the parsed JSON document once it is read.

Right now Eindeutig takes the display name from Anzeigename and, on a clash, rebuilds it with Path.GetFileNameWithoutExtension and Path.GetExtension. Those helpers treat the last dot as the start of the extension. A display name that holds an amount with a decimal point, and carries no file type, is split in the middle of the number, and the id is put before the digits after the dot. The real cause is that the code guesses the extension from the text, while the entry itself knows which extension the display name got. So I pass the whole AblageEintrag into Eindeutig instead of just its Id and ask EndungFuer, which is probably what Anzeigename uses too, for the extension. If there is one, I cut "." plus that extension off the end of the name and put " (id)" before it. If there is none, " (id)" goes at the end. Both call sites change to pass the entry: the normal node and the extra "offen:" node under ZuKlaeren.

The slicing assumes the display name really ends with "." and that extension. I need to check Anzeigename to make sure this always holds, even with a different case or an extension that gets added only under some conditions. Otherwise the cut removes the wrong characters. The per-parent set of names that ignores case stays as it is.

In AblageSeite.Lies the JsonDocument is never disposed, so its pooled buffers are not given back. I wrap it in a using declaration. I still have to confirm that no JsonElement taken from it outlives the method, for example stored in an AblageEintrag, since that would then need Clone. Tests should cover two same-named entries whose name has an extension ("Foo.pdf" becomes "Foo (42).pdf") and two whose name has a dotted amount but no extension, where the id has to come at the end.